Singleton access across the boat game's scripts is written the long way, as SingletonBehaviour<GameManager>.instance and similar, which clutters every call site. We want these accesses written through each class's own name, with no change in behaviour, so the code is easier to read and maintain.

In BoatManager's spawn code, the selected boat prefab is looked up twice through SingletonBehaviour<GameManager>.instance.selectedCar: once to add the prefab's own y to the spawn position, and once to instantiate it. Because GameManager derives from SingletonBehaviour<GameManager>, the static instance member is probably reachable as GameManager.instance, which reads more naturally. I will use that form here and at the matching call sites in SelectCarButton, SelectModeButton, BoatControl and GUIController. Inside GUIController I can write _instance directly, since it is an inherited static.

This only changes syntax. The same static field is resolved, so spawn height, prefab choice and rotation stay the same. The one thing to confirm is that no derived class declares its own instance member that would shadow the base one. Callers elsewhere in the project still need a look for leftover long-form accesses. A useful test spawns each selectedCar index and checks that the boat's position and prefab match what they were before.